The helper in `OpenSeesRunner` that finds or creates the per-step dictionary for parsed results is named `CollapseSlot`. It is used by several parsers to bucket displacement, reaction, end-force and strain records by step. The name suggests collapse analysis rather than what it does, which misleads readers of the parsing code. It should carry a name that says it returns the slot for a step, with no change in behaviour.

`CollapseSlot<T>` takes a `Dictionary<int, Dictionary<int, T>>` and a step number. It returns the inner dictionary for that step, creating and storing an empty one when none exists yet. The parsing loops then index that inner dictionary by the record's third field. In this file that covers the "U", "R", "B" and "S" records, which fill `dispBy`, `reactionBy`, `forceBy` and `strainBy`. Two other parsers in the same partial class do the same: one keys by `id` for `fU`/`fR`/`fB`/`fS`, the other fills `disp`, `reactions`, `endForces` and `strains`. So the helper is generic per-step bucketing, and "collapse" is probably a leftover from its first use.

I'm renaming it to `StepSlot` rather than adding an alias or keeping both names. A second name for the same thing would only add confusion. Since `OpenSeesRunner` is partial, every call site across its files has to be renamed together or the build fails. After that I'll search for any remaining `CollapseSlot` references. The body stays the same, so no new tests are needed. The existing parser tests should pass unchanged, including the case where a step's first record creates its dictionary.